The scene-script player tokenizes lines inconsistently. The "drag" and "click" commands split the raw line again on single spaces. A script line with doubled or stray spaces between arguments then yields empty tokens or shifted positions, so number parsing fails or the wrong argument is read. Scripts should tolerate any run of spaces between arguments for these commands. "type" must still take everything after the field name as the text to enter.

Right now `Run` splits the trimmed line into at most three pieces, dropping empty entries. Commands with a single number or a single trailing word work with that, and "type" depends on it: the third piece is the whole rest of the line, spaces included. "drag" needs four tokens (x, y, duration), and "click" has its own argument needs, so both ignore `mWords` and re-split with a plain `Split(' ')`. That re-split keeps empty strings, so two spaces between "drag" arguments turn `mDrag[1]` or a later index into an empty string. `float.Parse` then throws, or the values land in the wrong slots.

I'll make the shared `mWords` a full split that removes empty entries. Then "drag" can use the existing `mNumber` helper for indices 1 to 3, and "click" can receive `mWords` directly. That removes the duplicate parsing. The one command that really wants "rest of the line" is "type", so it alone re-splits with the limit of three. Keeping the limit globally and special-casing drag and click would keep the fragile path, so I invert it instead.

Other cases earlier in the switch that read `mWords[2]` should still be checked. Before, that slot held the remainder of the line; now it holds only the third word. `Click` should also be checked to make sure it doesn't rely on empty tokens. Tests should cover a drag line with doubled spaces between numbers and a click line with extra spaces. They should also check that "type" keeps embedded spaces in its text and yields an empty string when no text follows the field name.